The app can read incoming SMS and report modem info, but it cannot send a message. Users want to type a number and a text in the main window and send it through the modem. A test should show that a send runs to completion against the modem.

Right now CSMS can ask for the SMSC and report what the modem says about itself. It exposes Senddata and a sendBusy flag, but nothing builds an SMS-SUBMIT PDU for AT+CMGS to carry. So I need an encoder that is the mirror of the decoder. It should reuse PDUdecoder.Alphabet so both directions map GSM 7-bit characters the same way. Any character with no septet becomes '?'. Numbers go into swapped semi-octets with an F filler when the digit count is odd. An empty smsc is written as "00", so the modem falls back to its stored SMSC. The PDU has to end in Ctrl-Z. As I read it, Senddata halves the length it passes on, which leaves that extra character out of the count. That still needs a check.

The form gets a number box, a text box and a Send button, and the button calls Senddata. The test against the fake modem ("4512345678") asks for the SMSC and waits for it. It then sends, and checks that sendBusy goes true and later clears within the timeout.